Wrapping a native pointer as a managed proxy goes through several different helpers depending on the file: an object cache, allocators, per-class proxy factories, node constructors. The binding should use one consistent path, so that every return value gets the same wrapper identity and lookup behaviour.

The two SoCpuBufferObject getters in this file currently turn the native pointer retVal into a wrapper through ObjectCache.Instance.Get(typeof(SoCpuBufferObject), retVal). The comment says the cache returns the managed wrapper bound to that pointer and creates one if none exists, so repeated calls share a wrapper. Other files in the binding do the same job differently: SoError.GetManagedObject, SoObjectAllocator.Allocate, GetManagedProxy_* factories and NodeFieldWrappingStaticMembers.ConstructNodeFromPointer. I am moving all of them to SoNetBase.GetManagedObject(pointer, type). The new Dicom and element getters already call it, so it becomes the one entry point.

The cast and the type argument stay as they are. Besides the method called, only the argument order changes, to pointer first and type second. I keep the comment, but whether SoNetBase.GetManagedObject really reuses an existing wrapper the way the cache did still needs a look. If it does not, the comment has to change. I should also check how it handles a null pointer, since these two sites call it without a guard. A test should call a getter twice on the same buffer and assert that both calls return the same managed object. It should also cover a null native result.